When the history client merges streamed cluster parts that share a timestamp, it mutates the first part it received instead of working on its own copy, so objects originating from the stream get altered. Also, per-chunk kline updates should carry the stream's code and message. Callers need chunk updates and merged results that don't corrupt incoming data.

In the cluster-merging loop, the first cluster seen for a given TimeMs is stored directly in clusterByTime, and later parts with the same timestamp append their levels to that stored instance. That means the object that came from the stream response is mutated in place. If anything else still holds that message, such as a chunk already handed to a callback or the response itself, it silently grows extra levels. Storing cluster.Clone() instead keeps the merged instance separate. That is cheaper and clearer than cloning every later part, because only the accumulator is ever mutated.

For klines, each non-empty chunk is currently converted through ToKlinesFetchResult(chunk). I want each pushed chunk to carry the same Code and Message as firstResponse. So I build a fresh GetKlinesResponse with those fields, copy chunk.Klines into it, and convert that. The chunk itself is never touched. A test should check that the stream's cluster objects keep their original level counts after merging, and that each asyncUpdate call receives only that chunk's klines with false as the second argument.